The harness should play full 8-ball matches against the computer: the computer takes its turns, and each shot is judged for fouls and turn changes. The arcade modes build the same table, and their shots must not be judged as 8-ball shots by that machinery.

The arcade setup builds its table with `Table.Build<UserControl2>()`, which also creates a `GameControl`. That did little harm while nothing around the game control judged shots. Now `Table.Build` wires `gameControl.gamePlay`, and the pool side settles shots and lets the AI strike on `aiChance`. So an enabled `GameControl` in an arcade scene would probably start running its own 8-ball turn and foul logic against shots that are never meant to be judged. I cannot simply leave the component out, because the cue still reads and writes its flags. So I keep the object and only set `table.gameControl.enabled = false` in the arcade setup. The flags stay available, and its per-frame logic should stop running; how much of that logic lives in its update still needs a look.

`CueReady` also becomes public, so other code can use the same test for when the stick is ready. A test should check that an arcade shot leaves the turn and foul state untouched. It should also check that in a match against the computer, the computer's turn still ends in a judged shot.